This lobby-sync code is hard to read in a few spots. A local flag in the reset path is called `back`, which says nothing about what it holds: whether this peer is currently client-only. The wire-size helper declares a hash variable it never uses. `Write` declares its read-back string long before it is first assigned. I want these cleaned up so the code states its intent plainly, with no change in behaviour.

In the reset routine, `back` caches `Net.IsClientOnly`. It then decides two things: whether `ClearHostValues("state reset")` runs when `_appliedHash` is non-empty, and whether `_wasClient` is reset. The name hides that meaning, and the comment above it talks about being a client, so the name and the comment don't match. I'll rename it `clientOnly`. I'll keep it a single cached read, not calling `Net.IsClientOnly` twice, because caching guarantees both checks see the same role. `WireBytes` needs `Encode` only for the string. The `out` hash goes into a local that is never read, so a discard (`out _`) expresses that directly. In `Write`, `readback` is declared at the top but only assigned after the early `if (refused) return;`. Declaring it at the point of assignment keeps its scope tight and makes the flow easier to follow.

All of this is naming and scope only. Conditions, order of field resets, the early return and the read-back comparison against `wire` stay exactly as they are. The discard needs a C# version that supports `out _`, which the project probably already targets, but the build will confirm it. No callers change since nothing public is touched. The existing tests should still pass unchanged. The points worth pinning are that a reset while client-only keeps `_wasClient` and the applied values, that a reset otherwise clears them, and that `WireBytes` returns 0 when not the server.